The VIC and VIC90 compliance interaction containers should carry only what an interaction is: its ID, its patient and its date. Today they also expose usage fields (start and end dates, days with usage, compliant days) and, for VIC90, a code. The business-layer compliance test relies on those extras to tell records apart. The extras are being dropped from the model, so the test needs to keep proving the same behaviour through the remaining fields. That behaviour is: the details update lands, and VIC90 "latest" and "current and previous" pick the right interactions by date.

Right now the compliance test builds a ComplianceVICInteractionData with DaysWithUsage set. It inserts it and confirms the interaction is incomplete. It then calls InsertComplianceVICDetails with new DaysWithUsage and CompliantDays values, and proves the details landed by reading CompliantDays back as 21. For VIC90 it creates two records, tagged "A" and "B" through VIC90Code, 90 days apart. It inserts the newer one first and checks latest, by-interaction, and current-and-previous lookups by comparing codes. Once VIC90Code, StartDate, EndDate, DaysWithUsage and CompliantDays leave both containers, none of this compiles. The test then has nothing distinctive to compare on.

The behaviours under test do not depend on those fields, so I keep the scenario and change only what gets compared. For the VIC details step I need a value that the details call writes and that differs from the original insert. The only candidate left is InteractionDate. I pass day.AddDays(1) into the details call and assert that GetComplianceVICDataByInteraction returns that date. That means the details path has to persist InteractionDate. I still need to look at how InsertComplianceVICDetails writes its row, because if it ignores the date the assertion will fail. The completion check before and after the details call stays as it is.

For VIC90 the natural identity is InteractionID, which the insert assigns (the VIC block already relies on this through the nonzero assertion). Latest-by-patient should return newer.InteractionID. By-interaction for the older record can be pinned by its InteractionDate equalling day. The current-and-previous lookups compare sequences of IDs: newer then older when asked from the newer interaction, only older when asked from the older one. I keep the insertion order as newer first and older second. That way "latest" really has to come from the dates and cannot come from the most recent insertion or the highest ID. Using IDs rather than dates in the sequence asserts also makes the test fail loudly if two records were ever merged.

Other trimming happens at the same time and the test suite has to follow it. LicenseType loses its EndUserLicense and ResupplyAgreement members, so the agreement test passes default(LicenseType) to InsertResupplyAgreement and both InsertAgreement overloads. Its assertions are about signature, count and company, so those stay meaningful. Country loses GB and DE. The sleep-mapper and grid-settings theories that used GB as the "not US or CA" case switch to Country.None, as does the grid-views test. The expected outcomes there (sleep mapper off, "Last Name|Referral") are meant to describe a country that is neither US nor Canada, which None still is. The phone-in compliance block that follows in the same test uses TotalDays on a different type and is left alone.

What the updated test should pin down is this. First, a VIC interaction is incomplete until its details are inserted, and the details overwrite the stored record. Second, the VIC lookup by patient returns that interaction. Third, VIC90 "latest" is chosen by interaction date, not insertion order. Fourth, current-and-previous returns the requested interaction followed by earlier ones, newest first, and never includes later ones.